The editor tests fake keyboard and mouse input by reaching into EditorFenster with reflection and calling its private handlers RichEditText_KeyDown and RichEditText_MouseDown by name. That ties each test to handler names and to how events are wired. It also skips the path Windows Forms really takes. New tests for the notes window will need the same kind of input on other controls, such as the zoom slider. Input should be simulated the way the framework delivers it, through one shared, readable call that works for any control.

Today the formatting test loops over Ctrl+Shift+F, Ctrl+Shift+Z and Ctrl+Shift+OemBackslash. For each combination it looks up EditorFenster's non-public RichEditText_KeyDown and invokes it with a fresh KeyEventArgs. The compact-mode test does the same for RichEditText_MouseDown with a right click at 5,5, then calls RichEditText_KeyDown with Escape. This works only while those handler names and signatures stay fixed. It also never goes through the control's own OnKeyDown or OnMouseDown, so any other subscriber or any base-class logic is skipped.

I'll use the shared UI test module instead. Taste(control, keys) calls the protected Control.OnKeyDown on the target, which raises KeyDown as Windows Forms would. Klick(control, button, x, y) calls OnMouseDown and then OnMouseUp on the control's runtime type with one MouseEventArgs. Sending the release as well matters because a slider like gTBar_Zom probably only commits on mouse up. I chose these helpers over adding more per-form reflection because the new notes-window tests need the same input on controls other than RichEditText. Invoking a named handler would not be possible there without knowing the form's internals.

In this file the loop variable has to be renamed from Taste to Tasten, because the old name would now shadow the helper. The local variable Taste in the compact test also goes away. The assertions stay the same: bold at position 3 after the shortcuts, PaddingBox size with btn_zu hidden after the right click, and the original size with btn_zu visible after Escape. Together they pin down that real event dispatch reaches the editor's handlers.